When a WMI query fails, the GetData wrappers for MSSQL$SQLEXPRESS database counters and the other generated WMI classes write the exception to standard error and return an empty array. Callers cannot tell a failed connection, a failed query or a bad property cast from a machine that simply has no instances. Failures need to reach the caller, and still appear on standard error.

Right now GetData for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSDatabases wraps the query and the PopulateMembers calls in a try/catch. The catch writes e.ToString() to Console.Error, and the method then falls through to return a new zero-length array. The exact unboxing casts in PopulateMembers, such as `(ulong)classProperty` for _ActiveTransactions, throw InvalidCastException when the provider supplies another CIM type. So a type mismatch, an unreachable machine, or a bad namespace all come back as "no databases". I could return null instead, but that is still an ambiguous sentinel and would break callers that iterate the result. A custom result type would be too heavy. I'll keep the stderr logging and add a bare `throw;` so the stack trace is preserved. The trailing empty-array return then becomes unreachable and has to go.

The header comment ("If the query fails an empty array is returned") and the PopulateMembers cast comment describe the old behaviour, so both need rewording. The same pattern runs through the sibling wrapper classes, and they get the same treatment. Callers that relied on the silent empty array probably need a look. A test should check that a failing query or an invalid cast now propagates the exception, and that a successful query with no matches still returns an empty array.